List forms opened from a menu that is registered with an adapter type, or with options stored through Of, do not behave like list forms driven by a loader. The report, the form name, the buttons and the actions should all come from the adapter, exactly as they do for loader-based forms. This matters because adapter-registered menus should be interchangeable with loader-based ones: the same grid, the same toolbar actions and the same report binding. Today they are second-class, and each screen has to be registered the "right" way to work fully.

When a menu resolves to an adapter type, the factory creates the adapter with Activator.CreateInstance and passes it straight to formBangKe.LoadConfig. For option-based menus it passes a BangKeOptionAdapter the same way. The list form's full behaviour (report, form name, new/edit/copy/delete, grid options, export, events) runs through a BangKeLoader. Handing it an adapter probably skips some of that path. I still need to check which LoadConfig overload each call binds to, and confirm it is the loader one once the wrapping is in place.

Rather than teach the form a second protocol, I'll put a small BangKeLoader subclass around any BangKeAdapter and forward to it. That means making Report and FormName overridable on the base types, since the loader must report the adapter's values. The rest is plain delegation. OnNew, OnEdit, OnCopy, OnDelete, OnGridOptions and OnExport go to the adapter. WithEvents copies the adapter's Events into the loader's events map. The ReportDef(ReportDef) hook becomes a no-op, because the adapter already builds its report. OnNewForm, OnEditForm and OnCopyForm return null, since the adapter's own OnNew/OnEdit/OnCopy take over from the form-opening defaults.

An adapter may build a fresh ReportDef on every read, so I cache the first non-null one. That way the form and its parameters all see one instance. Following the loader convention, a report with an empty FormName gets the adapter's name through WithForm. One edge case: if the adapter returns null, nothing is cached and each read asks again. That is harmless, and it lets a late-configured adapter still work. Because the name is applied only when the report's own FormName is empty, an explicit name on the report is kept.

Tests should check three things about Report. Reading it twice returns the same object, even for an adapter that allocates per read. A report with no form name picks up the adapter's FormName, and one that has a name keeps it. Tests should also check that each action on the loader reaches the adapter once, and that WithEvents copies every adapter event into the loader's events map. Finally, both menu paths, adapter type and stored options, should end up with the loader wrapper.